The console test classes each carry their own private copy of "run the built console with one action line under this HOME and expect exit code 0", under names like Run, RunLine and RunConsole, and some also duplicate helpers for preparing a HOME with a settings.txt or for listing zip entries. The copies are identical in substance but differ in name and visibility. That makes the suite harder to read, and any change to how the console is launched has to be repeated in every class. The tests should use one shared way of running the console, so the launch behaviour is defined once.

Several test classes launch the console the same way: they call RunProgram with ProgramPath("008_selnoNia", "selnoNia"), the action line and a HOME folder, then assert the exit code is 0. ConsoleJobTests calls this Run and also has private NewHome, Unique and ZipEntries. ConsoleFileJobTests has Friend NewHome, RunLine and ZipEntries. GivenCodeSlipTests has a private Run that passes its root as the HOME. ConsoleExportTests has a private RunConsole that first writes Daldarix\settings.txt under the HOME and then runs the same assertion. Nothing links these copies, so each class is free to drift.

I plan to keep one shared RunConsole(sHome, sLine) next to RunProgram and ProgramPath, plus probably one NewHome and one ZipEntries, and have every class call those. The per-class copies then go. In ConsoleJobTests, ConsoleFileJobTests and GivenCodeSlipTests this is a plain rename at each call site. The arguments are the same and so is the assertion on exit code 0.

ConsoleExportTests is the awkward one. Its private helper already uses the name RunConsole but with a different signature: it takes a ParamArray of settings and writes settings.txt before running. Inside the class, that private method would shadow or clash with the shared one. I could fold its settings writing into callers via NewHome, but this class builds its HOME differently and passes per-call form settings. For example, the AutoGenerateExports runs pass sForms each time, rewriting settings.txt before both the XLSSHEETS and the DOCSHEETS runs. Keeping a local helper that writes settings and then delegates to the shared RunConsole is the smallest honest change. I will rename it to RunWithSettings so the name says what it adds, and have it call RunConsole(sHome, sLine) instead of repeating the RunProgram assertion. The call sites for ProcessAllNewFiles, AutoGenerateExports and PeformWebRequestTasks switch to the new name. PeformWebRequestTasks is spelled that way in the action line and stays as it is.

There are edge cases to check. The two ZipEntries copies differ. The ConsoleJobTests one filters out directory entries and returns a List. The ConsoleFileJobTests one keeps every entry and returns an array. A shared version has to settle which behaviour callers expect, so I need to look at each assertion on zip contents before merging. Assertions that compare against a list with no folder entries should be fine either way. An assertion comparing arrays against a List could fail to compile or to compare equal, so those callers need a look. The helpers in ConsoleFileJobTests were Friend, so other classes may already call ConsoleFileJobTests.NewHome or ZipEntries by qualified name, and those references must move too. RunTasks stays in that class and now uses RunConsole for its ProcessWindowsScheduledTasks line.

Unique in ConsoleJobTests has to live somewhere its callers can still reach. Any call to ZipEntries or Unique in that class should resolve to the shared helper, with the same ordinal sort. GivenCodeSlipTests passes sRoot as the HOME, which the shared signature accepts unchanged.

This is a refactor of test code, so the check is that every existing test still builds and behaves as before. Each console call should still fail the test when the exit code is not 0, and settings.txt should still be written before each ConsoleExportTests run. No new test is needed. Compiling the whole test project is what shows that no class still uses a removed helper name.